The background upload worker is fragile when a service call fails. If sending a certificate notification throws, the worker stops and the notification is lost, because it was already taken off the queue. If saving an invoice fails, its line items are still saved against a stale invoice id. In the inspection retry path, a failure while saving factor data also kills the worker. A transient service error should be logged, should not lose the pending data, and should not write orphaned or misattributed records. The worker should keep the data for a later attempt.

Right now the notification loop dequeues a dictionary from uploadData.notificationQueue and calls App.WCFClient.CreateCertificateNotification with no protection. Any exception leaves the method and ends the worker, and because Dequeue already ran, that notification is gone for good. The invoice save already has a try/catch, but the catch only logs. Execution then falls through to the line-item loop, and mvInvoice.InvoiceId still holds whatever it had before. In the retry path near the factor data region, saveInspectionFactorData is called bare, so one failed factor write takes down the thread.

For notifications I want to catch the exception, log it with logger.LogError, put the dictionary back with Enqueue, and break out of the do/while. I break rather than continue because the loop condition is notificationQueue.Count > 0. Re-enqueuing and looping would just hit the same failing service over and over, spinning on a dead connection. Breaking leaves the item queued for the next pass of the worker. Re-enqueueing puts it at the back rather than the front, so ordering among pending notifications can shift. That seems acceptable, but I should confirm nothing relies on order.

For invoices, the smallest correct fix is a continue in the existing catch. That skips the line-item foreach for that invoice instead of attaching items to a wrong id. The invoice and its items are then simply not uploaded this round. Whether anything re-queues them probably depends on the surrounding loop, and that still needs a look. At least no misattributed rows get written.

For the retry path, I'll wrap only the factor data call. On failure I log with the PanTicketNumber, then restore factorData.Inspection and factorData.Factor. Those were nulled before the call to keep serialization flat, and leaving them null would corrupt the in-memory object that gets retried. Then I enqueue the inspection on uploadData.errorQueue, set isError true and tryingToSave false, and return. This mirrors what the main SaveData path appears to do, so the retry machinery picks it up consistently. The other service calls in this retry path stay unguarded for now, and I'll update the comment so it doesn't claim none are protected. Factor data saved before the failure keeps its new ids. On retry those may be saved again, which is a possible duplicate worth checking against how the service handles existing ids.

Tests should cover several cases. A throwing CreateCertificateNotification should leave the dictionary on the queue and keep the worker alive. A throwing saveInvoice should result in no saveInvoiceLineItem calls for that invoice while later invoices still process. A throwing saveInspectionFactorData should put the inspection on errorQueue with isError set and with Inspection and Factor references restored on the failing factor record.